The add-in code is full of casts that add nothing. There is an explicit Func<FileAssociation, bool> wrapped around a lambda that is only passed to Where, and containerLocation is cast to IHandlerItem just to read LocationInformation. Similar casts appear throughout the add-in. They make simple lookups hard to read and hide what the code actually does. The goal is to remove them with no change in behavior.

In this file the default file association is found in two places, the menu-building path and the later open path. Both filter Globals.ThisAddIn.FileAssociations with a lambda that is explicitly cast to Func<FileAssociation, bool>. The compiler already infers that type from Where on a FileAssociation sequence, so the cast only adds noise. Separately, the pinning code casts containerLocation to IHandlerItem before reading LocationInformation and then casts the result to SharePointLocationInformation. I want to drop only the inner cast. This relies on LocationInformation being reachable from containerLocation's declared type. Another file already reads LocationInformation straight off an IContainerLocation, so that probably holds, and the build will confirm it. The outer cast to SharePointLocationInformation has to stay because the code uses SharePoint-specific data.

The behavior must stay exactly the same. The case-insensitive "default" match and FirstOrDefault remain unchanged. So does the existing dereference of fileAssociation.Web after the fallback, which is not addressed here. The same cleanup applies in sibling files: Dispatcher.Invoke async lambdas, provider casts, and the ModalPopUpHelper result. There is no new logic to test, so a successful compile plus a check that menus and pinning behave as before is enough.